The sales document code no longer lines up with the framework vocabulary used across the rest of the solution. It still refers to row states, filter data types and comparison operators by names that the current framework library probably no longer defines, so the sales project cannot be built alongside the other modules being brought up to date. The sales code should use the framework's current names throughout. Behaviour must stay exactly the same. Split fictitious detail rows must still be saved as new rows. The coordinate and variant lookups must still show the same records as before.

Two areas of this sales file use the old framework names. The first is the import association path. When the row being associated is a fictitious detail (`IsDettaglioFittizio`), the split row is flagged `DettaglioFittizioDaImportazione` and its state is set to `EntityState.New`. The second is the browser filters for the coordinate and variant lookups. `CoordinataX` through `CoordinataW` build two `DataParameter`s typed `DataType.Integer` against `TipoCoordinata`, OR-ed by a forced where pattern. The five variant filters may add a validity-date parameter using `Operator.GreaterEqual` on `DataRegistrazione`, plus a null check on `FineValidita`. They then add a category parameter typed `DataType.Text`.

The problem is naming, not logic. The other modules are being moved to the same vocabulary: `Operator.Equal`, `Operator.GreatEqual`, `DataType.String`, `DataType.Date`, and for card states `Added`, `Modified` and `None`. The old names in this file probably no longer resolve against the framework, which keeps the solution from building as one piece. The fix is a one-to-one rename: `New` becomes `Added`, `Integer` becomes `Int`, `GreaterEqual` becomes `GreatEqual`, and `Text` becomes `String`. `DataType.Date` and `Operator.Equal` are already used here and stay as they are.

I could add a local alias layer, such as constants or extension helpers that keep the old spellings. That would leave this file as the only place speaking a different dialect, and readers would have to learn both. The mapping is direct and the same four names recur, so renaming in place is cleaner. It also matches what is happening in the shared common filters and the production screens.

Each new name must keep the meaning of the old one, and I need to check that rather than assume it. `GreatEqual` has to be greater-or-equal, not strictly greater. Otherwise a variant whose `FineValidita` equals the registration date would quietly disappear from the lookup. `Int` has to bind `TipoCoordinata` values the way `Integer` did. `String` has to compare category codes as text. `Added` has to make the split row an insert on save; if it became an update, the fictitious detail would be lost or would fail. The fifth variant filter wraps its arguments over a different line, so it is easy to miss.

I also should not "harmonise" behaviour while I am in here. In this file the category parameter is added only when `Entity.CategorieVarianti` is not null. The forced where pattern is set only inside the validity-date branch. The common module's version applies the category filter unconditionally, and that difference stays as it is. The other variant filter bodies keep their structure too; only identifiers change. Other files in the solution need the same treatment. That includes `Operator.Eq` and `GrEq` and `DataType.DateTime` in the common filters, the `CardEntityState` values, `PrintAction.DisplayAndWait` and `MessageType.Information` in production. Any remaining sales files using the old names still need a look.

The first check is that the project builds against the framework. Beyond that, a test should build each coordinate filter and each variant filter and assert the parameter names, field names, types, operators and values. In particular it should pin the greater-or-equal comparison on `FineValidita` and the OR pattern. A test on the import path should associate a fictitious detail row and confirm that the split row is persisted as a new record carrying `DettaglioFittizioDaImportazione`.